Several test classes each carry their own copy of the same small scenario helpers: one that moves the player into an area and one that pulls regex match groups from the host log. The copies should live in one shared place, so a fix to one applies to every test.

ExtremeWorldTests, ExtremeRunTests and SuperHardWorldTests each define a private In(region, sub, level). It emits an "area" line followed by "frames 30" so the zone gets seen. ExtremeWorldTests and ExtremeRunTests also define Values(log, pattern), which returns the first group of every regex match. The copies are character-for-character the same. They differ only in which class owns them, so if the frame count or the area syntax changes, every copy has to be edited by hand. GameFolder already holds the shared host-running code, so I am moving both helpers there as public static methods. Each test class then picks them up with "using static Tests.GameFolder".

A base class would also work, but the test classes don't share one today, and a static import keeps every call site unchanged. GameFolder needs System.Text.RegularExpressions for Values. In these classes the Run constant, and Hab and Count in SuperHardWorldTests, stay as they are. Behaviour should not change, so the existing tests passing unchanged is the real check. No new test is needed.